The video feed behavior no longer builds against the rest of the mobile code. It still relies on the video metadata namespace and its camera metadata class, which the project is dropping. It also refers to the "no error" value of the start-source error enum under a name that no longer matches; that value is now spelled NONE. The behavior should compile again and keep working as before: the same encryption lookup and cache entry per camera, and the same "unable to play video" handling whenever a start-source error is recorded.

Right now the behavior starts `_lastStartSourceError` at `VideoFeedStartSourceError.None`. `ProcessError` compares against that value to decide whether it is in the start-source error case, which sets `ErrorMessage` to the "STE_LABEL_UNABLE_PLAY_VIDEO" string. The encryption lookup names its property through `nameof(CameraEntityMetadata.EncryptionEnabled)`. That name is used twice: it is XOR-ed into the cache key with the camera id's hash, and it is the property list passed to `GetEntityAsync<CameraEntity>`. Both the metadata class and the old enum spelling depend on things that are changing elsewhere, so this file breaks.

For the enum, I rename both uses to `NONE`: the field initializer and the check in `ProcessError`. The enum probably now sits under `Lantedor.Mobile.Core`, so I import that namespace. That is my inference from where the type appears to resolve, and I should confirm it when I build. `VideoStreamingError.None` is a different enum and keeps its spelling, so `_lastVideoError` needs no change.

For the metadata class, I could keep a local constant string or keep the metadata import alive. The better choice is the SDK model the code already fetches, `Lantedor.Sdk.Rest.Client.Client.Model.CameraEntity`. Taking `nameof` on its `EncryptionEnabled` ties the requested field to the type being deserialized, and it drops the dependency on the metadata namespace, so I remove that import. One thing to check: `nameof` gives only the member name, "EncryptionEnabled", whichever class it comes from. The cache key and the requested property therefore stay the same, and entries cached under the old expression still match. I use the fully qualified name because `CameraEntity` may clash with another type of the same name in scope.

Other call sites of the old enum member or the metadata class need the same treatment, and that still needs a look across the project. A test should confirm three things. With no start-source error recorded, `ProcessError` does not take the complex branch. With a recorded error, `ErrorMessage` gets the "unable to play video" string. The encryption lookup requests exactly the "EncryptionEnabled" property and uses a cache key built from the camera hash and that name's hash.